Reading shapefiles sometimes fails or returns wrong data. The loops that pull records from the separate database file can stop early while the worker thread is still running. Reading the layer headers can break once the record buffer has been resized. Converting two-byte values to big-endian gives the wrong bytes. Records should read fully and correctly, and big-endian 16-bit output should be exactly two bytes.

In both places that wait on the worker thread, the loop closes `ridx` and exits when `thread.ThreadState != ThreadState.Running`. `ThreadState` is a flags value. A thread that is background, blocked in `WaitSleepJoin`, or not yet started does not equal plain `Running`, so the reader can be closed while the worker still needs it. What I actually want to know is whether the thread has finished, and `IsAlive` answers that directly. In the layer loop, `entero` serves as the 8-byte header buffer, but inside the same iteration it is reassigned to `new byte[cont24 * 2]`. On the next pass the header is read into that resized array. Since `cont24` only has to be at least 2, the array can be 4 or 6 bytes, and reading 8 into it fails. A fresh 8-byte header buffer in each iteration removes that dependency, and the validation of `cont24` against the remaining stream length stays as it is.

In the two-byte big-endian branch, the code allocates 4 bytes, copies 2, and reverses all 4. The result is the wrong length with the data in the wrong positions, so the array has to be 2 bytes. Tests should cover a multi-layer read where a layer's `cont24` is small, round-trip a 16-bit big-endian value, and read a database file fully through the threaded path.